Under Mono, pressing Enter in a chat room's message box never sends the message. The handler only looks for a CR LF line break, but the box inserts just LF there. Enter should send the message on every platform, as it already does on Windows.

Today the TextChanged handler for MessageTB searches the text for the literal "\r\n". If it finds none, it returns. If it finds one, it removes two characters at that position and sends the rest. On Windows the multiline box inserts CR LF, so this works. Under Mono the box inserts a bare LF, so the search never matches and the message stays in the box. I switch the search and the removal length to Environment.NewLine. That matches what the box inserts on each platform and keeps the same behaviour on Windows. The doc comment needs updating too.

I could search for "\n" and trim a trailing "\r", but Environment.NewLine is the simplest form that covers both platforms. A pasted bare LF on Windows would still slip through. Clearing the box raises the handler again, and the empty text still returns at once. A test should check that text with the platform's line break sends once, without that break.